The GET helper in the EvoKitchen base client stores the typed response in a local, logs failures, then returns it. This is three lines where one would do. That is because the failure-logging helper returns the untyped IRestResponse, so its result can't be returned as IRestResponse<T>. The helper should hand back the same typed response, so callers can wrap and return in one expression with no behaviour change.

Today `Execute<T>` builds a `RestClient` for `_evoKitchenConfig.Server`, runs a GET request built by `CreateRequest`, and keeps the result in a local. It calls `LogFailure` for its side effect, then returns the local. `LogFailure` takes and returns plain `IRestResponse`. Its return value loses the `IRestResponse<T>` type, which is why the caller can't return it directly. I could cast the result back, but that is noisier and only checked at runtime. Making `LogFailure` generic over `TResponse` constrained to `IRestResponse` keeps the caller's exact type and lets `Execute<T>` return `LogFailure(...)` in one expression.

Behaviour shouldn't change: it checks `IsSuccessful` the same way and returns the same instance. I still need to check any other callers of `LogFailure` in this class. Type inference should cover them, but any that assign the result to a specific type deserve a glance. A test should pin down that a failed GET still logs and still returns the original typed response object unchanged.